Hovering over the caption buttons in the VelmeTro.GUI form leaks GDI handles. Each mouse-move that draws the white rounded hover border gets a new drawing surface for the window and never releases it. Over long sessions this exhausts GDI resources. Hover drawing should free what it uses.

Three hover handlers, including MaximizeBtnBox_MouseMove, call Graphics.FromHwnd(Handle) to get a surface. They pass it to Draw.RoundedRectangle with color.GetWhite() and a 4×4 corner size around RectBorder, then return. They never dispose the Graphics, so each event leaves a device context waiting on the finalizer. MouseMove fires constantly, so these pile up quickly, and the GDI handle count climbs until the finalizer catches up, or until the process hits its limit.

The fix is to dispose g once the border is drawn in all three handlers. A using block would also work and would cover exceptions inside Draw.RoundedRectangle. I'm keeping it to an explicit Dispose call right after the draw, which is a minimal, uniform fix with no change to control flow. The drawing itself stays the same. I should check whether other handlers in the file also call FromHwnd without cleanup. A useful check is that the process GDI object count stays flat while the mouse is moved over the buttons repeatedly.